The core library no longer compiles. Inside the QuameLor.Core namespaces, the bare name `Encoding` now resolves to the `QuameLor.Core.Encoding` namespace instead of `System.Text.Encoding`. Some files still import namespaces or aliases that no longer resolve. The send-evidence URL check refers to a URL-scheme constants class by an old name. I want the project to build again without renaming anything public. The URL check must keep accepting the custom scheme with the send, post, set and save hosts, matched case-insensitively, because send operations depend on it.

Right now this file imports `System.Text` at the top and uses `Encoding` unqualified inside `QuameLor.Core.PELDERIA`. C# resolves a simple name by walking outward through the enclosing namespaces. Each namespace's members are checked before the file-level using directives are consulted. So once `QuameLor.Core.Encoding` exists as a namespace, the lookup stops there and every `Encoding.UTF8`-style call breaks. The file also imports `QuameLor.Core.ClassExtensions.Stream` and aliases `PC` to `QuameLor.Core.Const.PluginConstants`. I'll drop both, which probably means they no longer resolve or are unused here. That still needs a check before I remove them. The URL check compares against `CustomUrlScheme.CUSTOM_SCHEME` and the `HOST_DATA_*` constants, and those need to come from `DataMailboxUri` instead.

For `Encoding`, I could fully qualify every use or rename the namespace. Renaming touches everything that uses `QuameLor.Core.Encoding`. Qualifying means churn across many files. A using alias placed inside the namespace declaration is found before the outer namespace's members, so one line per file fixes it. I'll add the same alias, with a comment, to every affected file in the project so the fix is uniform.

For the constants, I need to confirm that `DataMailboxUri` exposes `CUSTOM_SCHEME`, `HOST_DATA_SEND`, `HOST_DATA_POST`, `HOST_DATA_SET` and `HOST_DATA_SAVE` with the same values. Otherwise the check quietly changes meaning. A test should confirm that the scheme with each of the four hosts returns true regardless of letter case. Other hosts and schemes must not take the true branches. The real proof, though, is that the whole project compiles.